The scaling-limit calculation reports wrong saturations for CaSO4, BaSO4, SrSO4 and CaF2. It reads the sulfate concentration from ion 11 and the fluoride concentration from ion 13. But it converts each of them with the molar mass of a different ion. So the ion products, and the limit that depends on them, are off by the ratio of the two molar masses. Each anion's concentration should be converted with that same ion's molar mass, so the reported saturations and the resulting limit are chemically correct.

In this routine I first compute IONICSTR from FeedIons. Then I compute four sparingly soluble salt saturations. Each call reads the cation and anion concentrations in mg/l by Ionid and passes their molar masses from IonHelper.GetIonMolWt. The cation side is consistent: Ionid 1 goes with GetIonMolWt(1), 6 with 6, and 7 with 7. The anion side is not. Sulfate is read from Ionid 11 but converted with GetIonMolWt(12), and that happens in all three sulfate calls. Fluoride is read from Ionid 13 but converted with GetIonMolWt(14). The silica call further down pairs 1 with 1 and 2 with 2, so only these four calls are wrong.

The cause is simply an off-by-one in the molar-mass index. The mg/l value is divided by the wrong ion's molar mass, so the molar concentration going into each IP is scaled by the ratio of the two molar masses. Because the fluoride concentration appears squared in CaF2, that error is probably compounded there. I want the index passed to GetIonMolWt to match the Ionid used in the Select for the same ion. That means 11 for sulfate and 13 for fluoride.

I could try to make this harder to get wrong, for example by looking up the concentration and the molar mass together from a single ion id. The routine's existing style is explicit Select plus GetIonMolWt pairs, though, and the silica call uses the same pattern. So I will keep the shape and only correct the indices. That keeps this a narrow correctness fix.

Separately, the Chemistry saturation functions are becoming fractions of the solubility product rather than percentages: 1 means saturated. This routine consumes those values directly. Each one is guarded by "if (Sat == 0) Sat = 0.1" so that the ratio that follows stays finite. The comment says that for CaSO4 this gives 1.2 / 0.1 = 12, which the TDS limit then caps. A numerator of 1.2 reads naturally as a fraction, 120 % of saturation, so the ratio probably lines up with the fraction scale. The 0.1 floor means something different, though. It now stands for 10 % of saturation rather than 0.1 %. I need to check the ratio code below and any caller that displays these values. The callers are expected to show the fraction as a percentage, so I need to confirm that no place still treats the numbers as percent or multiplies by 100 twice. The same check applies to SiO2Sat and any calcium phosphate use, since those functions switch scale as well.

For tests, the unit tests already pin the Chemistry functions to fractions. For example, CaSO4 at Ca 400 and SO4 1500 mg/l with I = 0.1 is expected to give 0.821, and silica at 58.6 mg/l is expected to give 0.50. What I would add is a check at this routine's level. Given a feed with known calcium, barium, strontium, sulfate and fluoride, the saturations it uses should equal the Chemistry functions called with GetIonMolWt(11) for sulfate and GetIonMolWt(13) for fluoride. A second case should have all four salts at zero. That confirms the 0.1 substitution still produces a finite ratio and that the TDS cap behaves as the comment describes.